OMSPriceValue formats and parses some values wrongly. The "ML" and "LL" codes should use Indian-style lakh grouping, but 123456 million comes out as "1,234,56.00". A standard numeric code such as "N2" returns the code text itself instead of the formatted number. A value whose Format is null falls into that same path. Parsing the text "-1" quietly gives 0, and parsing depends on the machine's culture. Reports and round-trips need consistent, correct numbers, so all of these should work as expected.

The ToString(format, formatProvider) override handles a few custom codes and then, for anything else, calls string.Format(format, formatProvider). That treats the code as a composite format string with no arguments, so "N2" comes back as the literal "N2". The parameterless ToString() only checks Format != string.Empty. A null Format therefore passes that check and reaches the same fallback. I'll switch to string.IsNullOrEmpty, so null also goes to ToUIString. The fallback should pass the code and provider on to m_nValue.ToString. Then standard and custom numeric strings work, and the custom codes still take priority.

The grouping for "ML" and "LL" is set to {2,3,3}. .NET applies the first size nearest the decimal point and repeats the last size. That yields "1,234,56", which is what the comment describes, but it is not Indian grouping. The correct Indian grouping is {3,2,2}: three digits, then pairs, giving "1,23,456.00". I'll fix both codes and correct the comment. "AL" already produces "1,23,45,678.90", so that is the pattern to match.

Parse swaps commas for dots and then calls double.TryParse with the current culture. It checks the result against -1 as if that value marked failure. TryParse actually writes 0 on failure, so the check only ever fires for a real "-1", which it then turns into 0. I'll use the boolean that TryParse returns, with NumberStyles.Float and InvariantCulture. The dot is then always the decimal separator, and genuine negative values survive.

Tests should check that Parse("1234567890000") formatted with "ML" gives "12,34,567.89". They should also check that "N2" with the invariant culture gives "12,345,678.90". I'd also like checks that "-1" parses to -1 and that text that cannot be parsed gives 0.